Saving the overall remarks (sogo syoken) through this logic wrapper does not seem to run the behaviour of the logic object it holds. The save should go through that object's own SetSogoSyokenData, so the data is handled as that logic class intends.

Right now SetSogoSyokenData forwards to hyokaSogoSyokenJidoLogicBl, but first it casts that field to zaltaZo.TsuchihyoInput.Logics.IHyokaSogoSyokenItiranLogic. The sibling wrapper for SetSogoGakusyuJikanData has a similar cast, to zaltaZo.TsuchihyoInput.Logics.IHyokaSogoGakusyuJikanItiranLogic, and a comment there says the new modifier hides base members, so a call through a base-typed reference runs the base version. If the field's class declares its own SetSogoSyokenData with new, the interface call probably lands on the inherited implementation and skips the derived one. Dropping the cast and calling on the field's declared type picks the hiding method.

I could change the logic class instead, by making the method override or re-implementing the interface. That reaches into another type and changes dispatch for every caller, so I will only touch the call site. I still need to check that the field's type exposes SetSogoSyokenData with a matching signature and return type, and look for other places that make the same cast. A test should call the wrapper and confirm the derived class's behaviour runs, through its result or its effect on dc.